In the Dusk boss boulder's falling coroutine, the local called `acceleration` holds the current downward speed, not an acceleration. That misleads anyone tuning the fall. The variable should be named for what it holds, with no change to how the boulder moves.

In MoveDown, the boulder is placed at z of -2. Each frame it then moves 1.5 units per second sideways, in the direction set by `dir`, and -2 per second in z. Vertically it moves by `-acceleration * Time.deltaTime`. After each step, `acceleration` grows by 0.02. So the value multiplied by deltaTime is a speed, and the fixed 0.02 added per frame is the real acceleration. The name mixes the two up. The existing comment already says "fall speed grows by 0.02 each frame", so I'm renaming the local to `fallSpeed` to match it.

This is a rename only. It touches the declaration, both branches of the `dir` check and the increment, and nothing else. I'm not fixing the frame-rate dependence the comment mentions, because that would change gameplay. The other boss scripts getting similar renames are unrelated to this file. A test would only need to confirm the boulder's positions over several frames stay the same as before.